The method retargeter, which turns the first argument of a call into the new call target, only handles methods with exactly two parameters. A call like A.M1(X) with one argument, or A.M3(X, y, z) with three, is rewritten wrongly or fails. All arities should work, with the remaining arguments kept in order.

Right now, after the arguments and the old target are popped into locals, the code pushes back arguments[1], then the new target, then arguments[0]. That only fits a two-parameter method. With one parameter, arguments[1] does not exist. With three, arguments[2] is never pushed back. Since the pushes start with arguments[1] before the target, the popped array probably runs in reverse stack order: the last entry is the original first parameter, which becomes the new target's value, and the rest are the other arguments in reverse. So I push arguments.Last() first, then newTarget, then walk Take(Count - 1) in reverse.

For exactly two parameters this gives the same sequence as before. For one it pushes only the target and the new receiver. I still need to check that PopArgumentsFromStack really orders things this way. The test should call M1, M and M3 together and check the concatenated result.